The locals holding the flying-icon clones have meaningless names, such as obb1, heart, hearte, A and B, and they differ from one script to the next. I want names that say what each clone shows, like the experience icon versus the produce. That makes the reward-spawning code easier to read and keep consistent.

In HieuUngPha's coroutine, after the wait and Level.instan.level(4), the code sets the bay prefab's sprite to SpriteIconSx.instan.exp. It then instantiates it into a local called obb1 and sets its Bay id to 2. The name says nothing: the clone is the experience icon. The same pattern shows up in HopThuBtn, Filed and Livestock, under obb1 again or other meaningless names, so I want one naming scheme. The experience clone becomes exp everywhere. Produce clones get descriptive names such as nongsan and sanpham.

This is a pure rename of a method-local, so behaviour stays the same. The prefab sprite swap, the id assignment, and the Destroy and PlayerPrefs calls that follow do not change. Before renaming I still need to check that the name exp doesn't collide with another local or parameter in that coroutine. No test beyond compiling and a quick check that the exp icon still flies is needed.